The language-classification helper still sits in the old Common namespace and borrows its East Asian language list from the Office styles constants, so it cannot move into the shared core code along with its neighbours. Callers can ask whether a language is East Asian or bidi, but they cannot ask directly which of the three groups it falls into. I want the helper self-contained inside the core code, with that grouping available to callers.

Right now LanguageCulture is a public static class in the Common namespace. It nests its own LanguageType enum (Latin, EastAsian, Bidi) and keeps GetLanguageType private. IsEastAsianLanguage reaches into StylesConstants.EastAsianLanguages, so the class depends on the Constants namespace. The other shared helpers are moving to Core.Common, and this class should go to a Culture sub-namespace under it. I will keep the list of codes ("ja", "ko", "zh") as a private field in the class, so it depends only on the globalization types. I will make GetLanguageType public, since comparing source and target scripts is the whole point. LanguageType moves out as a standalone type, probably in the same namespace. The class itself becomes internal, because nothing outside the filter should rely on it. I still need to check every caller that wrote LanguageCulture.LanguageType, and whether anything else still reads StylesConstants.EastAsianLanguages.

Behaviour should not change. The code compares the two-letter ISO name with invariant-culture, case-insensitive equality. A language with no CultureInfo falls through to Latin. A null language still throws, as the comment says. Tests should pin down several cases: Japanese, Korean and Chinese cultures map to EastAsian whatever the case of the code; a culture-less language maps to Latin; a bidi language such as Arabic maps to Bidi; an ordinary Western language maps to Latin.